Every remove-handler method in the TeeChart event provider copies values into throwaway `object` locals before using them. It copies the current enumerator item into one before removing the matching sink helper, and the connection point into another before releasing it. This adds clutter to many near-identical blocks and hides what is actually being removed and released. I want these methods to read plainly, acting directly on the matched helper and the connection point field. Unsubscribe behaviour must stay exactly as it is, including releasing the connection point when the last handler goes.

Each remove method (OnClickBackground, OnClickLegend, OnClickSeries, OnDblClick, OnDragDrop and the others through OnResize) walks `m_aEventSinkHelpers` with an enumerator. It casts `enumerator.Current` to `ITChartEvents_SinkHelper helper` and compares that event's delegate field with the one passed in, skipping helpers where the field is null. On a match it declares `object tempObject` and assigns `enumerator.Current` to it again. It passes that to `Remove`, then calls `Unadvise` with `helper.m_dwCookie` and stores the remaining count in `celt`. When `celt <= 0` it copies `m_ConnectionPoint` into `tempObject2`, calls `Marshal.ReleaseComObject` on that copy, and nulls both fields.

Neither temporary does anything. `helper` is a reference cast of the same object `enumerator.Current` returns, so removing `helper` removes the same list entry. `Remove` looks the item up by equality, and the argument is identical either way. `ReleaseComObject` takes an `object`, so `m_ConnectionPoint` can be passed straight in. The field is read once at that point, just as the copy was, and nothing assigns it between the two reads. The extra locals only make a reader wonder whether `tempObject` and `helper` could differ. They cannot.

So I pass `helper` to `Remove` and `m_ConnectionPoint` to `ReleaseComObject` in every method, and drop the locals. The blocks are so repetitive that one shared private routine taking a delegate selector is tempting. That would change the shape of every method and mix a structural refactor into a readability cleanup. For now I keep each method's structure intact and change only these two expressions. The comments near these statements describe the order of operations: the helper leaves the list before `Unadvise`, and the fields are cleared right after the release. That order is unchanged, so the comments stay accurate. None of them mentions the temporaries.

The edge cases are the ones the code already handles, and I need to keep them intact. A helper whose delegate field for this event is null is still skipped by the `!= null` test. If `Unadvise` throws, the helper is already out of the list and the emptiness check does not run, as the existing comment says. That ordering is unchanged. When the last helper is removed, the connection point is still released before `m_ConnectionPoint` and `m_aEventSinkHelpers` are set to null. The next add then sees a null connection point and calls Init again. I also have to make every edit consistently across all the remove methods. Any remove method further down the file with the same temporary pattern needs the same treatment, so I will search for other `tempObject` declarations rather than assume the list stops at OnResize.

Nothing outside these methods needs to change. The add methods, the sink helper class and the fields keep their types and meaning. The element types of `m_aEventSinkHelpers` and `m_ConnectionPoint` are unchanged, so `Remove(helper)` and `ReleaseComObject(m_ConnectionPoint)` still bind as before.

A test should pin down observable unsubscribe behaviour. With two handlers subscribed to one event, removing one should call `Unadvise` with that helper's cookie only. The other handler must keep firing and the connection point must stay non-null. Removing the last remaining handler should release the connection point and clear both fields, and a later subscribe should work through a fresh Init. Removing a delegate that was never added should leave the list and connection point untouched. Running this for a couple of different events, such as OnClickLegend and OnResize, guards against a slip in any one copy of the block.